Several identifiers in the field-centering script and its neighbours are misspelled or say nothing: `mustBeZerro`, `complitedd`, `arange`, `fff1`, `b1`–`b4`, `idepm`, `takeWhatWant`. They make the code hard to read and search. Rename them to correctly spelled, descriptive names. Behaviour must not change, and every reference, including tests, must keep compiling.

In moveField, Update takes the right-down corner of the creator's last element and averages its x with the field's own x into `mustBeZerro`. If that value is within 0.0001f of zero, it sets `stopMove` and the static flag `complitedd`. Otherwise it moves the field by half the offset. Nothing is wrong with the logic, only the names, so I rename them to `mustBeZero` and `completed`. `scaler` already exposes a `completed` flag, so the new name matches what readers expect.

`complitedd` is public static, so every reference elsewhere has to change with it. creator resets it alongside `scaler.completed`, and a screen test asserts `moveField.completed` after moving to a level. While I'm at it, I rename other unclear names: `fff1` becomes `begHelpPointer`, `idepm` becomes `idemp`, `takeWhatWant` becomes `boundsTaken`, `arange` becomes `arrange`, and `b1`–`b4` become `bSnd`/`bRet`/`bHlp`/`bExit`. I keep the scene lookup string "fff1" as it is, because the scene object's name doesn't change. The existing test should still pass unchanged except for the renamed flag.